Text dropped onto a sticky note should not wipe out the note's formatting. Today, dropping image files, other attachments, .txt/.md files or plain dragged text appends by rewriting the note's whole content string. The same happens with the Insert Date/Time menu item. Either action can lose rich formatting already in the note. Dropped text should be appended to the end of the document and leave the existing formatting alone.

The drop handler now adds text in four places by concatenating onto `_vm.Content`. These are the image marker (`[📷 name]`), the generic file marker (`[📄 name]`), the contents of a .txt/.md file read off the UI thread, and dragged plain text. The date/time menu item does the same. The note appears to keep a rich document that syncs to the view model. If so, assigning a whole new `Content` string probably rebuilds the document from plain text and drops any formatting. So the fix is to append to the document itself and let the existing content sync carry the result back to `_vm.Content`. I will route every append site through one `AppendPlainText` helper rather than patching each site separately. The search code reads `_vm.Content` directly and should read the document via `GetPlainText()`, so it stays consistent with what is displayed.

The loop structure stays the same. Unreadable files are still skipped, and the attachment strip still refreshes once after all files. The leading newline is part of each appended string as before. A test should confirm that each drop kind appends the expected text at the end. It should also confirm that earlier formatting in the note is unchanged afterwards, and that `_vm.Content` picks up the appended text through the sync.